When a game is saved and loaded, tilled farm plots come back as tilled ground with nothing in them. Whatever was planted and how far it had grown are lost, so a player's crops disappear on every reload. The tile's plot, meaning its seed and its growth progress, should survive a save and load round trip along with the tile's status.

Right now the tile save record keeps only the position, status, scene, weediness and furniture_wallTile. On load it rebuilds a TileData from those fields, so a tile comes back marked TileStatus.farm but its FarmData() has no seed or daysGrown behind it. I want to store the plot object (TileObject_Farm) whole on tilled tiles. The seed is the exception: it is an item reference, and serializing the item object itself is probably wrong. I'll store the seed's referenceUUID as a string and look it up again through FullItemLibrary.GetItemByUUID when loading. An empty string stands for no seed, so an unplanted plot restores with a null seed. The plot's back-reference to its tile also has to be set to the new TileData, because that link can't be trusted to come through serialization.

The loaded plot also has to be registered in TileManager's farmTiles list, presumably because growth and daily updates iterate that list. Loading adds to the list, so the save manager has to clear farmTiles before it loads the tiles. Otherwise plots from the current session stack up with the loaded ones. The main-menu round-trip test should plant CarootSeed at daysGrown 1.5 on a farm tile and check that status, seed name and daysGrown all come back after loading.